A celestial body NPC such as the sun should keep turning to face the user's camera even when no other NPCs are nearby. The suspicion is that it currently stops looking at the user in that situation, and a regression test is needed to pin the behaviour down.

The only change is a new test in IslandPropsTests. It sets up an AR layer, an app controller bound to a loose ARLayer instance, and a lone "Sun" object with CelestialBodyNPC. The look times are set short, the look speed is high, and the prioActivities array is empty, so the sun has nothing else to attend to. The look-target logic in CelestialBodyNPC probably depends on other NPCs or on activities being present, and it probably falls back badly when there are none. I would check that code separately. Here I am only pinning the expected behaviour.

After running for 1 second, the test asserts that the angle between the sun's forward vector and the direction to arLayer.UserCamera is under 1 degree. One second is many look cycles at 0.1–0.2 s, and 720°/s is enough to converge, so the check is robust to which look cycle it lands on. Setting the fields by name through Kit.Add keeps the test independent of prefab defaults.